When a plugin is replaced by another of the same Type but a different Name, the old plugin's bone root is not found and is left behind in the avatar role. Separately, a null entry in the slot list can break the slot cleanup. Replacing a plugin should remove its old bones, and a null slot should not cause a failure.

When a new plugin config arrives, the code walks Owner.AvatarRole.Plugins looking for an entry with the same Type. For a match, it builds a bone root name and looks it up with FindPluginInRole so it can remove the old bones. Bone roots are named after their plugin's Name plus "_Bone". The current code builds that name from pluginconfig.pluginInfo.Name, which is the incoming config. If the old and new plugins share a Type but differ in Name, the lookup finds nothing and the stale bones stay. I build the name from Owner.AvatarRole.Plugins[i].Name, the plugin being replaced, and I update the comment to match.

In the slot cleanup, the FindAll predicate over slotInst goes on to check slot data with no null check on slot. A destroyed or unset slot is probably what leads to a null reference error there. Returning false for a null slot keeps it out of the deletion set without a crash.

A test should replace a plugin with one that has the same Type and a new Name, and assert that the old "_Bone" root is gone. A second test should run the slot cleanup with a null entry in slotInst.